The 基本データ edit form leaves some stored fields blank when it loads a staff member's record. The taxable and non-taxable commuting allowances (課税分交通費, 非課税分交通費) and the two memo fields (メモ1, メモ2) are never shown. Users cannot see or check these values when editing, and may overwrite them without knowing. When a record is loaded, these four fields should appear next to the other pay values.

The load routine copies most columns of myTable(0) into their text boxes with ToString: the other allowances, the overtime rates, the resident-tax amounts, 積立金 and 扶養家族数. After that it sets the spouse checkboxes. The form already has txt課税分交通費, txt非課税分交通費, メモ1 and メモ2, but this routine never fills them, so they stay empty or keep stale text. I will add the same ToString assignments in the matching places: the commuting fields after 役職手当, and the memos after 扶養家族数. ToString on DBNull gives an empty string, so a record without these values simply shows blank boxes.

The column names have to match the query exactly, and the メモ controls are named without the txt prefix, so that needs checking. The save path probably also needs a look, to confirm it writes these four fields back. The list screen's paging handlers are separately moving to a shared RefreshData. A test should load a record with known commuting and memo values and confirm all four boxes show them, and also load a record where they are null and confirm the boxes are blank.